In the device health helper, `IsOnline` stores the parsed IP in a variable called `fakeIp`, even though it holds the real, validated address that gets pinged. The free-run ping lookup names its result list `theThings`. These names mislead readers about what the code does. Rename them to say what they hold, without changing behaviour.

In `IsOnline`, the local `fakeIp` gets its value from `IPAddress.TryParse(devIp, out ...)`. That parsed value is then passed to `p.Send(..., 500, buffer)`. So it is the real address that passed validation, and the comment above it already says so. The name suggests a stub or a placeholder, which is probably confusing because the class also has a `_fakePingList` for simulated devices. The two are easy to mix up. Further down, the `_fakePingList.Where(fp => fp.DeviceName == device)` result is called `theThings`, which tells a reader nothing. I rename them to `address` and `matches`. I considered using `devIp` directly or reworking the lookup with `FirstOrDefault`. I reject both because this is meant to be a pure rename.

Behaviour must stay the same. Addresses starting with "0" are still reported online without a ping. The ping still waits at most 500 ms, and any non-success status falls through to false. Only the first entry with a matching name is checked for `Respond == true`. The renames are local to each method, so nothing else needs to change, although I should make sure the new names don't shadow a field. There is no new behaviour to test. The existing tests for `IsOnline` and the free-run path should still pass, and at the least the project should compile.